The database transformation dialog fails or behaves erratically while a transformation runs. Output from the external transformer arrives on a background thread, and the handlers touch the progress bar, the output text box and the cancel button directly. The same applies when the transformation finishes: closing the dialog or writing the elapsed time and relabeling the button. This causes cross-thread exceptions or unreliable UI updates. Progress, log lines and the completion message should appear reliably no matter which thread reports them. The dialog should still close on success when configured to do so.

The handler that parses transformer output pulls a percentage out of the line. It takes the text between the last "s" and the last "%", parses it as an int, assigns it to progressBar.Value and returns. Lines that are not progress lines and do not start with "All" are appended to outPutTextBox.Text. The completion branch either closes the dialog when closeDialogAfterSuccess is set, or appends GUI_TRANSFORMATION_TIME with the elapsed time formatted as hh:mm:ss, and then sets cancelButton.Text to I2S_DIALOG_CLOSE. These callbacks are probably raised from process output or exit events, which fire on thread-pool threads. WinForms controls must only be touched from the thread that created them, hence the trouble.

I want each UI touch wrapped in a small Action. I run it directly when InvokeRequired is false and marshal it through Invoke otherwise. That keeps the handlers usable if they are ever called from the UI thread. For the completion path I put the close check, the time text and the button text into a single action invoked on the form itself. That keeps them in one consistent step, and the early return inside the lambda still skips the text updates after Close. I choose synchronous Invoke over BeginInvoke so output lines are appended in arrival order and the worker waits for each update. The cost is a possible deadlock if the UI thread ever blocks waiting on the transformer. Whether anything does that still needs a check.

Edge cases: the dialog may be disposed or closing when a late output line arrives, and Invoke would then throw. A test should run a fake transformer that emits progress and text lines from a background thread. It should check that no cross-thread exception occurs, that the progress value and text match, and that the dialog either closes or shows the completion time and the close label, depending on closeDialogAfterSuccess.